When an update scan completes but no result is available, the programs window never leaves the scanning state. The status keeps showing scanning, and the updates tab does not settle on a count. A completed scan should always end the scan in the UI, result or not.

RefreshCompleted calls RefreshStopped only deep inside the branch that handles a result with updates. The comment at the Invoke site says as much: it stops the refresh "only when LastResult carries updates". If LastResult is null, or has no updates, or an exception is caught and reported to Exceptionless, the UI stays stuck in the scanning state. Adding more RefreshStopped calls to each early-return path would be fragile. I'll move the call into a finally block on the existing try/catch so every exit path ends the scan. I'll also correct the comment at the Invoke site. I still need to check that a second RefreshStopped call elsewhere would do no harm.

The test subscribes a handler to UpdateChecker.StatusChanged before the window does, and it clears the last scan on Completed. This mimics a completion that carries no result. Then it opens MainForm and pumps until the scan stops. It should confirm that the updates tab reads "Updates (0)". The handler must be removed in a finally block so other tests are unaffected.